The receiving replay code, which sends goods-receipt changes recorded offline on the device to Sapera, refers to the shared text lookup by the short name `Localization.Texts`. With other localization work going on across the solution, that short name is no longer safe inside `Qualara.PointOfSale.OfflinePos.Mobile.Receiving`: it can stop compiling, or it can pick up the wrong `Localization`. The user-facing refusal and conflict messages should keep coming from the Store's shared Danish-keyed texts, worded exactly as they are today.

Today the precondition check compares each recorded line against the delivery that comes back from Sapera. It returns `PreconditionCheck.Changed` when a line is gone or when its `Quantity` no longer equals the `FromQuantity` the device saw. The apply paths throw `ChangeRefusedException` when the receipt has disappeared, when an instance's base item is missing, or when an extra product is not in the lookup. Every one of those messages is built with an unqualified `Localization.Texts.L` or `LF`. C# resolves that name by walking outward from `Qualara.PointOfSale.OfflinePos.Mobile.Receiving`, so a `Localization` namespace or type nearer than the Store's probably now wins, or makes the name ambiguous. I still need to look at which one it is. Sales orders use the same pattern and need the same treatment.

The smallest fix that keeps the meaning is to write `Store.Localization.Texts`. The `Store` part resolves through the enclosing `Qualara.PointOfSale.OfflinePos` namespace, so it does not depend on whatever `Localization` now sits closer in. The newer handlers do it differently: they import `Qualara.PointOfSale.OfflinePos.Store.Localization` and call `Texts.L` directly. I could do that here too. But a bare `Texts` might collide with another `Texts` in scope, and I want this file to match the edit I am making in `SalesOrderService`. A `global::` prefix on the full path would also work, but it adds noise for no gain.

The message strings, their placeholders and formats such as `{1:0.##}`, and the order of the arguments all stay exactly as they are. Only the qualifier changes, so anything keyed on the Danish source text still finds its entry. I will look through the rest of this file and the other Mobile and App files for any leftover unqualified `Localization.` references. The build will probably flag them anyway.

A test should pin down that a removed line yields `Changed` with the line's name in the message. It should also check that a quantity mismatch reports both the current and the previous quantity in the expected wording. Finally, it should cover the refusals: a missing receipt, a missing item and a missing product each throw `ChangeRefusedException` with the text from the Store's texts, and nothing partial is sent.